The SupplyVATOperations UI and BS code carries using directives for namespaces it no longer draws on, such as the Resource, EntityDescriptors, Settings and various Messages namespaces. The file-communication form also overrides Identity with a hardcoded type-name string. This clutter makes dependencies look wider than they are and may get in the way of building against the current framework. I want these files trimmed to only what they actually use.

This file is the supply-VAT file-communication form. It imports BusinessObjects.EntityDescriptors, Framework.Resource, SupplyVatOperations.Messages, eFiscali.Settings and VATOperations.Messages. As far as I can tell, none of the code that uses these is still here. The form also overrides Identity to return the literal "BelriVel.eFiscali.SupplyVATOperations.UI.SPFileCommunicationForm". That string is probably just the form's full type name. If the base class already derives its identity from the type, the override adds nothing. If it doesn't, removing it changes behaviour. So I need to check what the base Identity returns and who reads it, such as saved grid layouts or column settings keyed on identity. Removing the override is the cleaner choice than keeping a copied string that can drift if the class is renamed.

The sibling files get the same pruning, and VATSettlementForm has its own fixes. There I have to confirm every removed namespace really has no remaining references, so the build is the real check. For testing, the project should compile cleanly. The form should open with its FE column layout and any persisted settings intact, which shows the identity still resolves to the same key.